The catch blocks in the DALIDocViewer code name their exception variables inconsistently: exsc, ECu and exc1. These names look like typos or leftovers and make the handlers harder to read and search. Give every handler the same conventional exception variable name, with no change in behaviour.

Three catch clauses each name their exception variable differently. The one around AdvLibInit uses exsc and has an empty body, since startup is meant to carry on if the device library fails. The one around LoadCurrentPage uses ECu and only restores m_CurrentPage to nOldPage. The one after ResizeImage uses exc1 and passes it to Console.WriteLine. None of these names carries meaning, and the mix makes grep and review harder. I'll rename all three to exc, the ordinary short form.

I could drop the variable entirely in the two handlers that never use it, with a bare catch (Exception). That would probably also quiet unused-variable warnings. I'm keeping the variable so all three handlers read alike and logging can be added later without retyping. The only real reference is in the Console.WriteLine call, and it has to change in step with its catch. Each variable is scoped to its own catch, so reusing exc causes no clash. Behaviour is unchanged, so a build is the main check. A test could still confirm that a failing page load restores m_CurrentPage.